The camp-war attribute bonus face class lives inside the ALDAREX.modelData.faceObject namespace. It pulls in ALDAREX.deprecateInterface and ALDAREX.view only to reach GameDataMgr and FaceCenter. Several face mediators are being moved out of that namespace and off those imports, so their dependencies are explicit. This one should follow, with its panel update and close behaviour unchanged.

Right now the class sits in ALDAREX.modelData.faceObject and imports ALDAREX.deprecateInterface and ALDAREX.view. Inside it, UpdatePanel calls GameDataMgr.campFightData.GetPlayerUnit(false).GetAddAttributeList(), and OnClickCloseBtn calls FaceCenter.CloseCampFightAddAttributeFace(), both without qualification. They resolve through the enclosing namespace or the usings. The sibling faces, such as the city info face and the gold event mediator, are already moving to the global namespace and qualify ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. This file should match them.

I'll drop the namespace block and its closing brace, and remove the two ALDAREX usings. I'll prefix the two call sites with ALDAREX. I considered keeping a single using ALDAREX instead. I don't, because the other files spell the names out, and a plain using could clash with other global names. The rest still needs a look. CF_ADD_ATTRIBUTE_TYPE, CFAddAttributeItem, ZEvent and the UI types must still resolve once the namespace is gone, and that probably depends on where they are declared. Any code that refers to this class by its full old namespace also has to be updated. The test is to compile, then open the face for team and personal and check the items and closing behave as before.